Every place in the application that shows a localised text pulls it out of the shared language table, `Sprache.tx`, by number, and has to write `(string)Sprache.tx.GetValue(n)`. The lookup hands back an untyped value, so each caller must cast, the code is noisy, and a wrongly typed entry only fails when that screen runs. Lookups should be plain typed string access by text number across the code base, and on-screen texts (grid captions, block type names, dialog titles, list headers) should stay exactly the same.

In this control, the sensitivity, tone and sounder-volume tables all work the same way. Each fills a `DataTable` with literal rows, sets `dataGrid1.CaptionText` from the language table (text 385 for most, 462 and 386 for two others), and assigns the `DataSource`. Several tables also put text 289 into their "0" row for the off or no-sound entry. Every one of these lookups is written as `(string)Sprache.tx.GetValue(n)`. That means `tx` is exposed as something whose `GetValue` returns `object`, probably a plain `System.Array`, so the compiler knows nothing about the element type and every caller repeats the cast.

The cause is simply the static type of `Sprache.tx`. Once it is typed as strings, so that an index returns `string` directly, every call site can become `Sprache.tx[n]`. The element type is then checked when the code is built, not at the moment a particular grid is shown. I prefer this over adding a small helper such as a static method that wraps the cast. A helper would hide the noise but still leave the table untyped underneath and add another name to learn. The indexer form is what anyone reading the code expects from a string table.

I am not changing behaviour, and that governs the edge cases. An index past the end throws with the indexer just as it did with `GetValue`. A null entry still comes back as null, so a caption or a "0" row cell would still be empty where it was before. The one real difference is that a non-string element could no longer reach a caller and fail the cast. That failure is now ruled out by the type, which is the point. The two configuration readers that take the text number from an XML attribute with `int.Parse` keep the same runtime risk for a bad number. That is worth a look, but it is not part of this change.

The width, top and height settings in these table methods carry over into later tables, and the comments already say so. I leave them alone. Only the caption and cell lookups change. The row literals, such as the tone descriptions and the dB/mA pairs, are untouched.

Because the table's type changes, every use of `Sprache.tx.GetValue` across the project has to move in the same step, or the build breaks. That covers this control, the detector-list control and its type summary grid, the `Typ` properties of the many program blocks, the `BlockVergleich` and `PrgDatei` dialogs, the BMZ block initialisation, and the `ParamTyp` and `UARTProtokoll` loaders. The place where `tx` is declared and filled when a language loads also needs adjusting so that it produces the typed table. I should search for any remaining `GetValue` on it, and for any code that assigns or passes `tx` as a general array.

A test should pin down that for a loaded language, `Sprache.tx[n]` returns exactly the string the old lookup returned for the numbers used here (289, 385, 386, 462) and a few block type numbers. It should also check that the grid captions and the "0" rows of the tone and sounder tables show those texts. A build with no remaining `GetValue` calls on the table is itself the main check that the conversion is complete.